A few problems with tapping letter stones need fixing.

When every slot is already filled, tapping a tray stone still sends it flying to whatever spot the previous tap used. It should stay in the tray.

Solving a round drops the stones and plays the rock sound twice.

Names with an apostrophe cell, where one stone carries two characters such as 'S, are handled badly. A correctly placed two-character stone is treated as wrong, so a hint can throw it away, and positions in the second row are worked out wrongly. Hints should keep right stones and fill the first free slot after them.

The tap handler turns the combined index nextPosition into a row slot with two branches: one for the first row and one for the second, where the second uses nextPosition minus FIRST.Length. When nextPosition is past both rows, neither branch runs. endPoint then keeps whatever value the last tap left in it, and the stone moves there. The fix is to return before anything else happens. That way no stone moves, AddedLetter is not set and IsSolved is not called. Clamping to the last slot would be wrong, because there is no free slot to go to. Returning early also skips the slot bookkeeping that follows, and that is what I want when nothing is placed.

At the end of the handler, the code calls IsSolved and then, if IS_SOLVED is set, plays PlayRocksFallDown and calls MoveDown on every letter. The existing comment already admits that IsSolved does this itself on a correct answer, which is where the double sound and double drop come from. I will delete the trailing block rather than guard it, and leave a short note saying IsSolved owns that effect.

The apostrophe problem comes from treating a cell index as a character index. The hint checks compare the text of a stone against firstName[i].ToString() and secondName[i].ToString(), where i counts slots. When a row contains a cell like 'S, the two stop lining up, and a two-character stone can never equal a single character. A correct stone is therefore flagged as wrong, and the hint logic treats its slot as needing replacement. The same mismatch shows up when secondRowString is built for hinted cells (value -2). I need a way to ask for the text of cell i in a row, skipping two characters for each apostrophe cell. LevelControllerScript gets a CellText helper for this, and I will use it at all three spots. The check must keep its existing short-circuit: a -1 entry still counts as wrong before any text is compared.

The second-row offsets have a related bug. Several places subtract LevelControllerScript.firstName.Length from nextPosition, but that is a character count. It probably exceeds the number of first-row slots whenever the first name holds an apostrophe cell. FIRST.Length is the slot count that the rest of the bookkeeping already uses, for example in SECOND[nextPosition - FIRST.Length], so I will switch to it in the comparisons and in the MoveToPosition target. One neighbouring call still indexes secondRow with firstNameRaw.Length. Whether that raw length matches the slot count still needs a look, since I am not touching it here.

On edge cases: CellText assumes an apostrophe is always followed by a letter inside the row. A row ending in a bare apostrophe would read past the end, so it is probably worth confirming that names never end that way. Rows with no apostrophe give the same result as the old char indexing, so ordinary levels behave as before.

Tests should pin down both visible behaviours. For the full row, fill every slot with wrong stones, tap any tray stone, wait, and assert that the tray still holds its seven stones. For apostrophes, open photo 25 with hints, place the first name's stones in order, and use a hint. Then assert that cell 9 still shows 'S, that the hint went to the next free slot in row 2, and that firstWord[8] was not overwritten by a hint. A check that the rock sound plays once would be good to have, if the driver can observe it.